When the simulation reschedules an operation on a cost centre, two things go wrong. The list of other operations on that cost centre can include the operation being placed, although the comment above it says the current operation is always excluded. As a result, the operation can end up competing with itself. Also, when a successor on the same cost centre waits for its predecessor, the predecessor's waiting time and the successor's lay time are applied the wrong way round. This shifts end dates whenever the two values differ. Both need fixing so that simulated schedules match the defined wait and lay-time semantics.

The block that builds `tmpFremdeArbgangListe` filters by the same `KoststID` as `_IstArbgang` and drops actual operations using `istIstArbgang()`. It does this in two branches. One uses a passed `_ParamRefArbgangListe`, kept in its given order. The other uses `SimulationsArbeitsgangList`, sorted by `StartTermin`. The comment above it promises that the current operation is excluded in either case, but neither filter does that. `_IstArbgang` itself matches the cost-centre test and is not an actual operation, so it stays in the list. Everything later that walks this list as "foreign" operations can then treat it as its own neighbour or conflict.

The fix for that is to add an exclusion of `_IstArbgang` to both predicates. I keep the rest of each branch as it is: ordering, `FindAll`, and the release-simulation special case that follows. I compare by reference. The simulation list probably holds the same instances that are scheduled, so this should be enough. If a passed reference list ever holds copies, though, reference inequality would not catch them, and that needs a look at the callers. I prefer filtering up front over skipping `_IstArbgang` inside each later loop. It keeps one point of truth, and it matches what the comment already claims.

The second problem is in the successor handling with `tmpNachfolgerGleicheKostst.VorAfoItem`. The code starts from the predecessor's `EndeTermin` and adds `VorAfoItem.Wartezeit`. It then adds the successor's `Liegezeit` before comparing against `_IstArbgang.EndeTermin`. The branch under `WarteLiegezeitInnerhalbSelbenMaschineBeruecksichtigen` repeats that same pairing. The roles are probably swapped. The lay time belongs to the preceding operation's end, and the waiting time belongs to the following operation's start. So the chain should be predecessor end, plus predecessor `Liegezeit`, plus successor `Wartezeit`. I swap the two time fields in all three places together: the first addition, the comparison, and the setting branch. Otherwise the comparison and the computed `tmpEndezeit` would disagree with each other. The rest of the branch stays as it is: the `else` path, and `tmpEndezeit` being taken from the predecessor's end before the optional additions.

Edge cases to keep in mind are these. When both times are equal, the result does not change. When the setting is off, only the comparison differs, and `tmpEndezeit` stays the plain predecessor end. An empty or null reference list still behaves as before, because the null check is untouched.

Tests should pin down three things. First, with `_IstArbgang` present in both the reference list and the simulation list, it never appears among the foreign operations. Second, take a successor on the same cost centre where the predecessor's `Liegezeit` differs from its `Wartezeit`, and the successor's values differ too. The comparison threshold must then be predecessor end plus predecessor lay time plus successor wait time. Third, with the setting enabled, `tmpEndezeit` must equal that same sum.